In the OpenFolder search grid, row values sometimes end up under the wrong columns. When a page has no view, the document icon value is never added, so data lands one position off from what the columns expect. When an item has no value for a field, or no DocIcon value, nothing is added for it, and every later value in that row moves left. A null field list can also cause a failure. Every row value should appear under its own column, with empty cells where data is missing.

Today the code filters `fields` through `ShouldHideColumnFromGridView`, but a null list stays null, and the later `foreach (var field in fields)` assumes it is not null. When building each `DataGridRowRecord`, the DocIcon value is added only if `gridPage.View != null`, and in both loops a value is appended only when some entry in `row.FieldValueItem.FieldValues` has a matching key. So `rec.Field` positions depend on which data happens to exist, while the column bindings such as "Field[0]" and "Field[1]" are fixed. That mismatch is what puts values under the wrong columns.

I'll default `fields` to an empty list when it is null. I'll tie the icon step to whether there are fields rather than to whether a view exists, so "Field[0]" is always the icon column. I'll also track a `found` flag in both loops and append null when no entry matches, which keeps one slot per field. The other option would be to shift the column bindings per row. That can't work, because columns are shared across rows, so padding the rows is the only consistent choice. The icon loop still breaks after the first DocIcon field, and duplicate matching keys still add more than one value. I leave that behaviour as it is.

Once `fields` can be empty, the visibility logic that toggles column 0 against column 1 may index a column that isn't there. So when `TelerikSearchGrid.Columns.Count < 2`, I'll make column 0 visible and return early. Tests should cover a row that lacks one field's key and check that later values keep their positions. They should also cover a page without a view, a missing DocIcon key, a null `fields` list, and a grid with only one column.